The GBF-to-SFM conversion mishandles three situations. If a book has no title block, the first token of its text is silently dropped, so a book that opens straight with a chapter tag loses its first chapter marker. If italic text is still open when another tag arrives, such as a verse start, no closing marker is written, and the verse marker ends up inside an open italic span. If the book search reaches end of input before finding a book start, it never stops. All three should produce correct output or a clean return. The XML output has the same dropped-token bug.

Right now, after the optional title block, the book routine always calls gbf.GetToken() before entering the text loop. That is only right when the title branch ran, because the title loop leaves "<Tt>" in token and the next token is still unread. Without a title, token already holds the first real token of the book, say "<SC1>", and the unconditional read throws it away. So a book like Tobit written as "<SB42><SC1><SV1>…" has no "\c 1". The fix is to read the next token at the end of the title branch only. The XML writer has the same pattern in its for-loop initializer, so I will make the matching change there as well.

The italic handling has two faults. The block that suspends an open italic span sits after the paragraph, margin and line-break handling, and it only flips IsItalic and LatentItalic. It never writes "add*". A verse tag inside italics therefore leaves "\add" open across "\v 2". I will move the check to the top of the loop body so it runs before any tag is written, and have it emit the closing "add*" there. LatentItalic still reopens the span only when the next plain text comes, so no empty span appears around tags. "<Fi>" and "<WT" tokens stay excluded as before. The third argument to WriteSFM here is probably meant to keep the close marker on the same line. I need to confirm that against its signature.

The skip loop before "<SB" calls GetToken until a book start appears. If the input ends first, it prints "SKIPPED" forever. Checking gbf.Eof() inside the loop and returning the current token lets the caller see the end and stop. In that case no book file is written.

Tests should pin down three things. A book with no title keeps "\c 1" in SFM and has a chapter element under its text div in XML. Italics crossing a verse produce "\v 1 Tobit \add text.\add*" and then "\v 2 \add more\add* words.". Trailing text after "<ZZ>" must not hang the run. The count of OSIS verse starts goes up by one, because Tobit gains a second verse.